The sniper tests do not check that charging a shot by holding breath is locked behind the scope's required player level. The held-breath test fixes the level before the trigger is held, so it would still pass if the gate were ignored or misread. Separately, the skill hotkey test assigns skills to slots through a shortcut rather than the way a player's saved slot choices are loaded into the HUD. Both tests should exercise the real behaviour: charging only starts once the level requirement is met, and hotkeys use the loaded saved slots.

In HeldBreathChargesShotByCurveAndGlowsScope, GlobalStatistics.level is set to 1 near the top, then the mouse is held and 50 frames run before asserting that s.scope.shakeStart is between 0 and 1 and power.lastPower is above zero. Nothing here shows charging is gated. I want the level to start below the requirement (probably the fixture default), hold the button for 20 frames and assert shakeStart is still exactly 0f. Then I raise GlobalStatistics.level to s.scope.levelReqPowerCharge and run 30 more frames, keeping the same total of 50. Using the scope's own field rather than a hard-coded number keeps the test correct if the threshold is tuned. I still need to confirm that the fixture's default level is below levelReqPowerCharge, or the first assertion proves nothing. I also need to confirm that 30 frames after unlocking are enough to reach the existing range checks. The later assertions after Run(300) stay as they are.

In the skill hotkey test, the SkillSlots helper probably writes slot assignments directly. I want the path a real session takes. For each of the three slots I store the skill name under "selectSkillSlot" + i with JEDataAccess.SetString, then create a JEHUDSkillSlot with skillSlot set to i. The HUD component should read the saved name and bind Scattershot, GangsterFrenzy and GrenadeRain to Alpha1 through Alpha3. The saved strings must match the Skills enum names exactly. The existing Run(3) should give the slots time to initialise before the key presses.